The pixel-index variables in the flood-fill scan loop have misleading names. The one called "up" actually points at the row below, "down" points at the range's own row, and a third, awkwardly named one points at the row above. This makes the up/down neighbour checks hard to read and easy to break. I want names that say which row each index refers to, with fill results unchanged.

For each popped FloodFillRange, the code computes downPxIdx as bitmapWidth * range.Y + range.StartX, which is the range's own row. upPxIdx is that value plus bitmapWidth, so it is the row below. downPxIdxWOffset is that value minus bitmapWidth, so it is the row above. The "Check Up" branch reads visitedPixels[downPxIdxWOffset], and "Check Down" reads visitedPixels[upPxIdx]. The indices are correct, but each name misstates what it holds. At the end of every iteration both neighbour indices are incremented, and the own-row index is never touched. The logic works; the naming is the problem.

I'll rename the own-row index to rangePxIdx. The row-below index becomes downPxIdx and the row-above index becomes upPxIdx, so "Check Up" uses upPxIdx and "Check Down" uses downPxIdx. Both neighbour indices still advance once per iteration. This is only a rename; the arithmetic stays the same. The range.Y > 0 and range.Y < bitmapHeight - 1 guards also stay as they are, so the edge rows keep their protection from out-of-range lookups. A test should check that fills match pixel for pixel, including regions that touch the top and bottom rows.